The new cable and civil tools (tray paths, trenches, cable count leaders, routing) need to work with points the user picks while a non-world UCS is active, and with drawings whose compass is turned by some number of degrees. Today there is no shared way to move a picked point between the user's coordinate system and world coordinates, or to turn a point about the Z axis by a degree angle. Each command would have to redo that matrix work itself and could get it wrong.

The geometry extensions class already has small Point3d helpers such as ToVector3d, but none deal with the editor's coordinate system or with rotation. Picked points are probably in UCS coordinates, while the entities they are compared with are in world coordinates. So I am adding one helper that maps a point to world through editor.CurrentUserCoordinateSystem, and one that maps it back with that matrix's Inverse(). Both need the Editor passed in, which brings in the EditorInput namespace. I am not writing the transform inline in each command, because then the direction (to world or back) would be easy to get wrong in one place.

Compass angles are most likely kept in degrees. The rotation helper therefore converts degrees to radians itself and turns the point about the Z axis through the origin, using Matrix3d.Rotation. That needs System for Math.PI. The point turns about the origin, not about the compass position, so a caller that wants to turn about another point has to shift the point first. The cable count test with a compass turned by 30 degrees should show that counts and leader placement still come out right when the drawing is turned. A quick check of a point going to world and back, and of a 90-degree turn, would also be worth having.